The main form does not build. Where it opens a component in the material form, it calls DigerTablolardaDonatiliVarMi as if that method belonged to AnaForm. The check for reinforced layers in the other tables should run on the material form that was just filled, so the project compiles and the check still happens.

In this part of AnaForm, the code loads the component into frmMalzeme, sets up its section images from frmMalzeme.dsVeri.Tables(0) and maximizes it. Then it makes an unqualified call to DigerTablolardaDonatiliVarMi(). That name does not resolve on AnaForm. The method probably lives on the Malzeme form, where the data it inspects sits. The neighbouring fix that qualifies Malzeme.LamdaDegerleriniGetir is the same kind of problem. I will call it through Me.frmMalzeme, the instance that was just populated.

I could add a forwarding method on AnaForm, but that only adds indirection and hides which form's tables are being checked. The call stays where it is, after the tables and images are set up, so the check sees the loaded data. I still need to confirm the method is accessible from AnaForm (not Private) and takes no arguments. A test should open a component with reinforced layers in its other tables and confirm frmMalzeme reflects that.